The client GUI code is full of casts that do nothing: to object, to delegate types, to float, and to ulong on values that already have the right type. They make simple calls hard to read and suggest conversions that never happen. Remove this noise across the client so the code reads plainly. Behaviour must stay exactly the same.

In this popup, the resources-help and send-reinforcement handlers look up the active quest of kind 34 or 35. They pass `(ulong)quest.Goal` to `OpenForNpc` or `OpenCampaignSpendArmy`, and `ulong.MaxValue` when no such quest exists. I need to confirm that `Goal` is already `ulong`. It probably is, because other code feeds it straight into float math without trouble. If so, the cast is pure noise and the conditional already types as `ulong`. If `Goal` turned out to be a signed type, dropping the cast would fail to compile rather than change behaviour silently, since there is no implicit conversion from a signed integer variable to `ulong`. The compiler therefore guards this edit.

I am not changing the logic. A missing quest still means an unlimited amount, and the campaign request stays null for a missing kind-35 quest. The same sweep covers the other files: lambdas lose their delegate casts, `string.Format` arguments lose their `(object)` boxing casts, and `Mathf.Clamp` and the progress division lose their float casts. The one exception is where a cast selects floating-point division, such as `(float)CurrentPoints`; those casts must stay. A test needs only to show that the build succeeds and that the goal passed equals the quest goal, or `ulong.MaxValue` when the quest is absent.